The SQLite data-access layer still uses IntelliAction and logging Module names that the shared BraneLin common library has renamed or regrouped. The calendar app needs to follow the library's current naming so it builds against it again, and so unit-of-work logging is filtered under a proper SQL-specific category.

Right now DbContext's constructor records IntelliAction.Start in SqlIntelliTrace, and Dispose records IntelliAction.Stop. Dispose also logs "Dispose unitOfWork" under Module.CalenderSql. The common library now names these actions Starting and Ended. The old catch-all CalenderSql module has been replaced by a narrower category, and for unit-of-work lifecycle messages that category is Module.SqlUnitOfWork. The semantics stay the same: one trace entry when the context is created and one when it is disposed, with the caller attached.

I rename the identifiers in place and keep the behaviour as it is. The same renames have to land in UnitOfWork, which has matching Start/Stop calls and CalenderSql logging. They also have to land in DbConnection, where the start log moves to SqlUnitOfWork and the trace check moves from Module.SqlTrace to Module.SqlQuery. Other callers of the renamed modules probably need the same sweep. A test should check that enabling SqlUnitOfWork in ModulesToLog produces both the start and the dispose debug messages, and that a second Dispose still logs nothing, because _connection is null by then.